The championship selection form saves in-grid edits through the championships table's column accessors. That table's accessors have been renamed, so the edit handler in this form no longer builds against it. Point each edited grid column (start date, end date, name, notes) at the renamed accessor so that edits to a championship keep being saved to the right field.

When a cell is edited, the handler switches on fsNomeColonna. It calls DataAccess.AggiornaCampionato with fiIDCampionato, a column name taken from GetCampionatiTable(), and fsNuovoValore. It reads that column name from DataInizioColumn, DataFineColumn, NomeColumn and NoteColumn. Those properties have been renamed on the typed table, and the same kind of rename is being applied to the operations forms. I keep the handler's shape and swap each reference to its new accessor: EndDateColumn, RegistrationDateColumn, NameColumn and DescriptionColumn. I use ColumnName rather than hard-coding the field strings, because hard-coded names would drift the next time the schema moves.

The new English names do not line up with the grid's Italian column names. The start-date cell now goes through EndDateColumn and the end-date cell through RegistrationDateColumn. Before relying on this, I need to check in the table definition that each accessor resolves to the physical field the old one did. The end-date branch still replaces an empty value with DateFormatHelper.GetDefaultDate() before saving, and that stays as it is. A test should edit each of the four cells on a known championship and confirm that exactly the intended field changes. It should also cover clearing the end date, which should store the default date.